When a user opens a user from the user search results and then leaves with "Salir", they come back to the search with the name filter kept, but the page they were on and the sort order they chose are lost. The search should come back exactly as it was left, with the same filter, page and sort order. Otherwise users lose their place in long result lists.

The current test `VuelveALaBusquedaConElFiltro` creates one user, opens it, leaves, and only checks that it is back on `BuscarUsuario.aspx`, that `txtNombre` keeps its value and that the user appears again. That proves the filter is kept. It says nothing about paging or sorting, which are the parts probably being dropped when the page is rebuilt after leaving. I widen the test instead of adding a new one, because the path is the same and only the state being checked grows. The resource-type search test gets the same treatment alongside it.

I create 11 users with a shared prefix and zero-padded suffixes, so sorting by e-mail is predictable. I search by that name and click `lnkEmail` twice to get descending order. Then I go to `Page$2`, select row 0 and check the detail page is `Usuario.aspx`. After `LinkSalir` I assert that the filter is still there. I also assert that the "00" user is shown and "01" is not, which can only hold if both the descending order and page 2 are kept. The `class="desc"` marker pins the sort indicator. The page code needs to store and restore the page index and sort expression along with the filter. That work is still to be done there.